When a batch append to the folder session journal fails partway through its durable write, some lines may already be on disk. The next append currently reuses those same sequence numbers, which leaves duplicate seqs in the journal. Sequence numbers must stay unique even after a failed write.

The batch append stamps every record from a local counter that starts at _lastSeq. It buffers them all into one MemoryStream and writes them with a single WriteDurably call. Today _lastSeq advances only after that call returns. That was meant to let a failed write reuse its seqs. But a write that throws can already have put some lines on disk, or part of a line. In that case the next append stamps new records with seqs that already exist in the file. The single-record path through Append's Stamp already moves the counter before writing, so the batch path is out of step with it.

The fix is to assign _lastSeq = next before calling WriteDurably. The comment needs rewording to match. A failed batch then leaves a gap in the seqs, never a duplicate, and gaps are harmless. A torn final line is still sealed by the next Open. A test should make the durable write throw after partial output. It should then check that the following append gets seqs above the whole failed batch.